The local variable in CaculateDiskUseInfo is named with a typo, `usrdDiskSpace`, where "used disk space" is plainly meant. Readers have to stop and decode it, and it is easy to mistype or to search for the wrong name. The variable should carry the correctly spelled name everywhere it is assigned and returned. The method's behaviour must not change: the same unit thresholds, the same conversion calls, the same fallback for values under 1 KB, and the same return value on both the normal path and the catch path.

CaculateDiskUseInfo takes a byte count and chooses a conversion on JALNOTIADirectoryInfo by size. At 1099511627776 bytes or more it calls ConvertToTB. At 1 GB or more it calls ConvertToGBReduce, at 1 MB or more ConvertToMB, and at 1 KB or more ConvertToKB. Anything smaller also goes through ConvertToGBReduce. The result is held in a local initialised to 0 and returned from both the try block and the catch. The only problem is that this local is spelled `usrdDiskSpace`, which reads like a slip for "used".

I'll rename it to `usedDiskSpace` at its declaration, at every assignment in each branch, and at both returns. A partial rename would not compile, so the compiler confirms I found every use. The variable is local, so nothing outside the method depends on its name. I am deliberately leaving the method name `CaculateDiskUseInfo` alone even though it is misspelled too. Renaming it would affect its callers, and that is a wider change than fixing a local's spelling.

I am not touching the branch conditions, the conversion calls, or the under-1 KB fallback to ConvertToGBReduce, so behaviour stays exactly as it is. An existing test of this method should still pass unchanged. Representative inputs from each size band, including the boundary values and something under 1 KB, should return the same numbers as before. The rename belongs to a broader naming cleanup, for example a bitrate local in the MPEG-2 size estimation is also getting a clearer name.